The second hand-and-bow move in the tutorial animation starts after a delay of 1.9000001f. Nobody can see where that odd literal comes from. It should read as the end of the first move plus a pause, so the timeline comment and the code clearly agree and can be adjusted later.

The comment above these calls lays out the tutorial timeline. Delays are counted from the start of RunAnimation, and the moves run 0.8–1.6, 1.9–2.7, 2.7–3.5 and 3.5–4.3 s, with the release at 5 s. The second pair of tweens, DOLocalMove of the hand to stopHandPos2 and DOLocalRotate of the bow to angle2, uses SetDelay(1.9000001f). The value is a float just above 1.9, but it says nothing about why 1.9. Its relationship to the first move is that it starts at the 1.6 s end of that move plus a 0.3 s pause.

I'll write the delay as 1.6f + 0.3f on both tweens so the pause stays explicit. I'm keeping the hand and bow on the same expression so they stay in sync. The later moves at 2.7f already line up with the second move's 0.8 s duration, so those stay as they are. A named pause constant would also work, but with only one gap that seems heavier than needed. Timing is unchanged apart from float rounding, which DOTween won't notice. A check only needs to confirm the second move still starts at about 1.9 s and ends before the third begins at 2.7 s.